The file-open analytics code in the pipemarker list page stores whether the label design file was created on mobile in a local called `temp`. The name says nothing about what the value means, so the four analytics strings that use it are hard to read and easy to misuse. The local should have a name that says what it holds. The logged event names and values must stay exactly as they are.

When a file opens, the method reads `LabelDesignFile.Instance.IsElmCreatedFile` into a local named `temp`. It then builds the event name and value strings. There is one branch for `ICloudFileService`, and for `ILocalFileService` there is a switch over `OpenFromLocation.FromEmail`, `FromRecent` and `Local`. Each value string ends with "Mobile Created = {temp}". The behaviour is fine. The only problem is that `temp` hides what it holds, and anyone editing these strings has to scroll up to find out. I'll rename it to `isElmCreatedFile`, which matches the property it copies and reads naturally as a boolean.

I could inline `LabelDesignFile.Instance.IsElmCreatedFile` into each interpolation, but that repeats a singleton lookup four times. It also breaks the single read taken before any branching, which may matter if the instance changes. A named local is the smaller and clearer change. The variable is used only in this block, and there are four uses to update: the cloud string and the three switch cases. The interpolated text, including the "Mobile Created = " wording, stays unchanged, so analytics output does not shift. No test change is needed. A test that checks the logged value strings would keep passing as-is.